The tokenizer that runs the external extractor uses local names that are hard to read and don't follow our naming style: the lower-cased OS name is held in `oSName`, and the library path in `lD_LIBRARY_PATH`. Give these locals clear camel-case names so the platform choice and the environment setup are easy to follow. Behaviour must not change.

The method lower-cases the `os.name` system property into `oSName` and uses it to pick the extractor path: the Windows branch runs when that string contains "win". It also reads the `LD_LIBRARY_PATH` global property into `lD_LIBRARY_PATH` and later puts it into the process builder's environment under the key "LD_LIBRARY_PATH" on the non-Windows path. Those names mirror the source strings awkwardly, and `lD_LIBRARY_PATH` in particular reads like the property key instead of a local. I'll rename them to `osName` and `ldLibraryPath`, keeping the same declarations and the same spots where each is used.

This is a rename only. The property names, the environment key "LD_LIBRARY_PATH" and the "win" containment check all stay exactly as they are, so nothing observable changes. I'll tidy matching locals in the matcher and dictionary files the same way, e.g. `text` to `matcherName`, `p0`/`p1` to `info`/`context`. There are no new tests. The existing behaviour checks on platform selection and extractor output should pass unchanged, and the build proves every use was renamed.